The random-generation code in `CityEventPanel` is hard to read because its locals are named `num`, `num1`, `num2` and `num3`. In the time-stone setup it is not clear which count belongs to which stone kind (普通, 五彩, 镇馆, 不灭). In the card-offer and `InitProp`/`InitProp_1` code, `num` is really a dice roll compared against percentage thresholds. I'd like these variables named for what they hold, so the rarity and odds logic can be read and checked at a glance. Behaviour, odds and counts must stay exactly as they are.

The time-stone method sets four counts and runs one loop per stone kind. `num` comes from `RandomRange(4, 6)` and drives the 普通时空石 loop. `num1` comes from `RandomRange(3, 5)` and drives 五彩时空石. `num2` is fixed at 2 for 镇馆时空石 and `num3` is fixed at 1 for 不灭时空石. The comment above them explains the ranges, but the names don't say which stone each count feeds. A reader has to match each index to a loop body and its string key ("putong", "wucai", "zhenguan", "bumie"). I'll name the counts after those same keys: `putongCount`, `wucaiCount`, `zhenguanCount`, `bumieCount`. That way the variable, the loop and the `GetYuanShiRandom` tag all read the same.

The other three uses of `num` are a different kind of value. In the card-offer loop it is a 1–100 draw compared with `shengji` to decide whether a card gets `AddNowLevel` and a 20 price bump. In `InitProp` it is a 1–100 draw walked through cumulative thresholds of `rande.putong`, `youxiu` and `shishi` to pick a tier from 1 to 4. In `InitProp_1` it is a 1–40 draw where 15 or below gives a 宝物 and above 25 gives a 卡牌. In every case it is a roll tested against bounds, so `roll` fits. Calling it a count or an index would mislead.

I considered doing more, such as turning the four loops into one table of (name, key, count), or collapsing the `InitProp` chain into else-ifs. The code itself suggests both: the loops are near-identical, and the `InitProp` conditions each restate the upper bound of the previous one. I'm not doing either. The 普通 and 镇馆 loops have a blank line or extra statements that the other loops lack, and I don't want to reason about whether merging them changes anything. Reordering the `InitProp` branches also needs care with the boundary values. A rename-only change is easy to review and can't shift any probability. The rest can come later, once the names make it easier to follow.

Edge cases here are mostly about scope. Each renamed variable is local to its method or loop. Before renaming, I need to check that no `roll` or `*Count` local already exists in those methods. In the card loop, `roll` is declared inside the `for` body, so it must not clash with anything in the enclosing method. Every comparison keeps its exact operator and bound: `<= shengji`, the `<=` and `>` pairs in `InitProp`, and `<= 15` / `> 25` in `InitProp_1`. The Chinese comment on the `InitProp` roll stays attached to its line.

Nothing outside these methods refers to these locals, so no callers change. The `RandomRange` upper-bound comment still describes the new names correctly and can stay as is. The same clarity pass is happening elsewhere in the project, such as naming the price flag in the buff shop by its meaning. That is independent of this file.

A test should pin down that behaviour is unchanged. With `RandomManager` driven by a fixed sequence, the generated stone list should have the same length and order of kinds as before. There should be 4–5 plain, 3–4 five-colour, exactly 2 镇馆 and exactly 1 不灭, assuming the exclusive upper bound the comment describes. For `InitProp`, rolls exactly at `rande.putong`, at `putong + youxiu` and one above `putong + youxiu + shishi` should land in tiers 1, 2 and 4. For `InitProp_1`, rolls of 15 and 26 should produce 宝物 and 卡牌 respectively.